Several local variable names in the PowerSchool connector code no longer describe what they hold. The joined client ID and secret sent as Basic authentication is called an "encoded secret" even before any encoding happens. The importer instance carries a leftover "dt" prefix. In the school paging loop, the "more records" flag mentions rooms rather than schools. Please rename these so the names match their contents. Readers are being misled, and behaviour must stay exactly the same.

In the token request, strEncodedSec holds the plain "clientID:clientSecret" string built with String.Format. encodedSec is its Base64 form, and that value goes into the "Basic {0}" Authorization header. The first name is wrong because nothing is encoded yet, and the pair is credentials, not just a secret. In ImportUsers, dtPowerSchoolImporter is the PowerSchoolImporter whose Import() task is waited on with MAX_WAITING_IMPORT_USERS_FROM_PS. It is unclear what the "dt" prefix means. In the school paging code, boolMoreRoomRecords controls a loop that fetches schools and stops when schoolContainer.schools.school is null, so "Room" is wrong.

I'll rename these to strClientCredentials, encodedCredentials, powerSchoolImporter and boolMoreSchoolRecords. I'm keeping the existing str/bool prefix style so they sit well next to neighbours like strAuthToken and intCurrentPage. I'm not taking the chance to reorganise anything. This is a naming-only cleanup, and mixing in logic changes would make review harder. Each name is local, so I need to update every use in scope. That means the GetBytes argument for strClientCredentials, the header format for encodedCredentials, the Import().Wait call, and the initialisation, the while condition and the false assignment of the loop flag.

No test should need to change, because output, headers and paging are unchanged. A build confirms that no old reference remains. An existing test of the Authorization header value, or of the stop condition in the school paging loop, would still pass without edits, and that is what pins down "no behaviour change".